Toilet and bed recovery in the sit-point code goes up by a fixed amount each frame, so a pony refills faster or slower depending on the frame rate. The needs decay in the pony controller has the same problem. Recovery should run at a steady rate per second of real time, so the game plays the same on any machine.

Right now, while a pony sits on a toilet seat, the sit-point update adds 2.5 to toiletValue every frame. On a bed it adds 0.25 to sleepValue every frame. Both are capped at 100 with Mathf.Min. The ponyController decay does the same thing: it subtracts about 0.0025 per frame from every need. That means a faster machine both fills and drains needs more quickly. I am switching all of these to per-second rates multiplied by Time.deltaTime. At 60 frames per second the old per-frame steps work out to 150 for the toilet, 15 for sleep and 0.15 for decay, so I use those numbers and the game feels the same at that frame rate.

The Mathf.Min cap at 100 stays in place, so a long frame still cannot push a value past full. In the tests, the toilet check over four frames must now expect toilet + 4 × (150 − 0.15) × Time.deltaTime. The food decay check over ten frames must expect food − 10 × 0.15 × Time.deltaTime. The bed test only checks that sleepValue goes up, so it should still pass.